In Slider_SizeChanged the local names are misleading. The sender is a Slider but is held in a variable called grid, and the computed 16:9 target height is called width. Anyone reading the handler is likely to misjudge what it computes. The names should say what the values are, and behaviour must stay exactly the same.

The handler casts sender to Controls.Slider but stores it as grid. It then multiplies ActualWidth by 9/16 and stores the result in a variable named width, even though the value is the target height. The comment beside it gives the example that 480 wide yields 270 high, which contradicts the name. Next it subtracts that value from ActualHeight to get offset, and it sets Height only when offset falls outside the band from -0.002 to 0.002, so that SizeChanged does not keep re-firing on rounding noise. I'll rename grid to slider and width to height, and I'll leave the arithmetic, the tolerance and the assignment untouched.

I am not changing the unchecked `as` cast here. If the handler were attached to a non-Slider it would still throw as before. This is purely a naming fix. The same cleanup is happening in neighbouring controls, for example fm becoming frame and itemsControl becoming container. A test, if any, should confirm that a 480-wide slider still settles at a height of 270.